In the chart type dialog, the monochrome checkbox never appears, even when the chart format allows both monochrome and colored charts. In that mode, users should be able to see the checkbox and tick it, placed below the buttons and fully inside the form.

In the constructor, chartFormatType_ only ever hides checkBoxMonochrome. The ColoredChart branch sets Visible to false, and the existing comment says MonochromeChartAndColoredChart leaves the box in its designer state, which is also hidden. So the one mode that needs the checkbox never shows it. The designer probably places the box below the buttons, outside the default client area, so making it visible alone is not enough. The form also has to grow to hold it.

I'll add a branch for MonochromeChartAndColoredChart that sets Visible to true. It will then resize ClientSize, keeping the width and setting the height to the checkbox's Bottom plus a small margin. I prefer this over reworking the designer layout, which would change the form in the hidden cases too. The Enabled handling for the bullet graph stays separate. A test should check that the box is hidden for ColoredChart, and that it is visible and lies inside the ClientRectangle in the mixed mode. It should also check that the box is disabled when BulletGraph is chosen.